Exporting a report to PDF with a SecurityManager that sets a user password still produces a file that opens without the password. A security manager given to the PDF export should actually encrypt the output, so the passwords and permissions take effect.

Today, when SecurityManager is not null, the export just hands it to pdf.SecurityManager. Whether the writer encrypts probably depends on SecurityManager.UseEncryption, and callers who set only UserPassword, OwnerPassword and Encryption leave that flag off. The result is an unencrypted file despite the passwords. The comment's "none when null" hints that a non-null manager should mean protection, but nothing turns it on. I could require callers to set UseEncryption themselves, but a manager given to the export exists only to secure the file. The viewers probably build managers just to set passwords, so forcing the flag at export is the simplest fix. I'll set SecurityManager.UseEncryption = true right before assigning it and update the doc comment to match.

A side effect is that the caller's object is changed, which is acceptable because the flag only describes what the export now does anyway. The test should export with UserPassword "secret", OwnerPassword "owner" and STANDARD_128Bit. It should check that pdftotext fails without a password and shows the text with -upw secret. It should also check that PDFEditor.ReadPdf rejects "wrong", accepts "secret" and reports 2 pages.